Rain gauge parameter lines and rain data files are read using whatever number format the machine's regional settings dictate. On a system where the decimal separator is a comma, values such as the time interval in hours, the snow catch factor and the rain readings are misparsed or rejected. Separately, a station ID containing regex characters, or padded with leading spaces in the data file, makes rain lines fail to match or match the wrong lines. Reading these files should give the same results on every locale and for any station ID text.

The parameter parsing converts the third field to hours with Convert.ToDouble and the fourth field to SnowCatchFactor the same way, and neither call passes a culture. GetRain parses each matched Value with double.Parse, also without a culture. So on a locale that treats the period as a grouping separator, something like "0.25" either throws or turns into a different number. The files use a period, and the Value group in the regex only accepts a period anyway. The fix is to parse all three with CultureInfo.InvariantCulture. I am leaving the Enum.Parse on the rounded TotalMinutes string alone: it is a whole number, and the comment above it already notes that an undefined interval value is accepted. I am not changing that behaviour here.

The GetRain pattern currently splices StationID straight into "^(?:" + StationID + ")?". That has two problems. Characters such as '.', '+' or parentheses in an ID change the pattern or can make the constructor throw. And because the group is optional, the ID never actually has to appear: a line for another station can still match through the [\D]* prefix if its ID has no digits. When StationID is null or empty the group is empty, so it matches nothing.

I will escape StationID with Regex.Escape and drop the optional wrapper, so a set ID is required at the start of the line. I also allow leading whitespace through \s*, because files often indent columns. For a null or empty ID I add nothing, which gives "^\s*[\D]*..." and keeps that case working as before. The rest of the pattern stays the same, as does the logic that only keeps a line when its time is later than the previous one.

Tests should run under a comma-decimal culture such as de-DE. They should check that a parameter line with "0.25" hours and a fractional snow catch factor loads correctly, and that rain values like "1.5" come back as 1.5. For the pattern, a station ID containing a period or a plus sign should match its own lines but not lines from another station. A line with leading spaces before the ID should match. An empty ID should still read plain date-and-value lines. Requiring the ID could stop matching files where the ID was missing from the lines but was set in the parameters. That is probably the intended behaviour, but existing sample files still need a look.